The event-wiring code for the gauge control's COM events is cluttered. Finding the connection point and advising each new sink both go through throwaway local variables, and there is a cast that adds nothing. The result is copied into the real field afterwards. This makes a sensitive piece of interop harder to read and review, especially the cookie handling that Unadvise relies on. The code should be simplified so each value lands directly where it is kept, with no change in behaviour for adding or removing ValueChanged and RightClicked handlers.

Right now Init declares a local IConnectionPoint and passes it to FindConnectionPoint with the event interface IID built from the byte array. It then casts that local to IConnectionPoint, which is the type it already has, and stores it in m_ConnectionPoint. The add accessors for ValueChanged and RightClicked do something similar. Each one creates a sink, calls Advise with a local int cookie, and copies that cookie into tmpSink.m_dwCookie. None of these temporaries does anything, and the cast is a no-op.

I plan to pass m_ConnectionPoint and tmpSink.m_dwCookie directly as the out arguments. C# allows out on fields, so this works as long as m_dwCookie is a plain int field on _BeauGaugeCtrlEvents_SinkHelper and not a property. I need to confirm that in the sink helper class, along with the declared type of m_ConnectionPoint. I am not changing the order of operations. Init still creates m_aEventSinkHelpers only after FindConnectionPoint returns. Each add accessor still advises before it sets the delegate and adds the sink to the list.

If Advise fails, the sink is discarded either way, so writing the cookie straight into it changes nothing. If FindConnectionPoint fails, the field is probably left as it was, because interop writes out values back on success. Other event accessors in the file that follow the same pattern should get the same edit so the file stays consistent. A test should add and remove handlers for both events. It should check that events fire and that Unadvise succeeds with each sink's own stored cookie.